The island fixture that test scenes build for the boat has walkable ground but no navigation surface, so heroes landed at the dock have nothing to path across and cannot walk to the shore trigger to board again. The island should carry a nav mesh covering its ground's top. The boat parked at its anchor also sits too close to the jetty, and it should rest further out to sea. Nothing uses the dock the builder hands back, so it should stop returning one.

Island builds a ground BoxCollider 40 by 2 by 40 centred at (0, -1, 50), so its top face is the plane y = 0 from x -20 to 20 and z 30 to 70. It then places the Dock at z 34, the BoatAnchor at z 18 facing back (180° about y), the jetty's DisembarkBoatEvent trigger at z 24 with depth 6, and the shore's BoardBoatEvent trigger at z 31. The ground has a collider for physics, but nothing is registered with UnityEngine.AI.NavMesh, so agents cannot find a path on it. That is the gap. I fill it by adding a NavMeshData for that top face, two triangles over the four corners (-20, 0, 30), (-20, 0, 70), (20, 0, 70), (20, 0, 30), via NavMesh.AddNavMeshData. I use this rather than a bake through a surface component because the fixture builds everything in code, and the ground's extent is known exactly. The corners must match the collider's top or heroes will stand off the mesh.

The jetty trigger spans z 21 to 27, so an anchor at z 18 leaves only three units between where the boat parks and that volume. I move the anchor out to z 12, so the parked boat probably stays clear of the jetty trigger, keeping the same heading toward open sea.

Island now returns nothing. The returned Dock was probably unused, but every caller of Island in the project still needs a look so nothing assigns its result. A test should pin down four things. After Island is built, a nav query at the dock's position should land on the mesh. A path from the dock to the shore trigger should exist. Disembarking should park the boat at z 12 facing 180°. The parked boat must not re-enter the jetty trigger.